The migration manager and the reader and writer managers it drives have misspelled identifiers. Examples are a destination-user field called with "Desti", a percentage delegate spelled "Precent", a success flag spelled "Sucess", a source token path local spelled "Scr", plus similar slips in parameter names, a region label and local variables in the sibling managers. These names make the code harder to search and read, and they invite inconsistent spellings in future edits. I want the names corrected consistently across these files. Behaviour must stay exactly the same: same event wiring, same resume and stop logic, same data passed around.

In the manager class, the member m_Destiuser holds the target account for the current migration. The constructor sets it and the per-row loop assigns it on a fresh run. The resume check compares it against p_TargetUserId, and it is passed to the StopWriter thread. The same class subscribes to ReadManager.eGetPercentage through a delegate type named OnGetPrecent. The export-status handler takes a flag called p_Sucess. The user-table loop reads the source token path into a local named p_ScrTokenPath, which looks like a swap of "Src". None of these are functional bugs. They are spelling errors that have spread across several places.

The cause is simply that the names were never corrected, so each one has been copied into the call sites. The delegate type is the clearest case. It is declared in the read manager as OnGetPrecent, and this class has to write that name twice, once for the -= and once for the += in the subscription block. The read manager's InitializeReaderObject parameter is p_DestiUser. The writer manager's OnExportStatus delegate uses p_Sucess. So the delegate rename has to go across the read manager and this class together, or the manager stops compiling.

I'll rename in place: m_Destiuser becomes m_Destuser, OnGetPrecent becomes OnGetPercent, p_Sucess becomes p_Success, and p_ScrTokenPath becomes p_SrcTokenPath. In the read manager I'll also fix the EventsSuscribe region label, the p_DestiUser parameter, the iCdriveReader handler parameters p_uerName and p_iPercentatge, and the local m_ObjReaderManager. That local carries a member-style prefix even though it is a local, so it becomes objReaderManager. In the writer manager, objCreatePrams becomes objCreateParams everywhere it is used. I considered leaving the old names as aliases or doing the work in stages. That makes no sense here, because all of these are internal, private or local, so a single consistent rename is enough.

I'm not going to touch anything else. The remove-then-add pattern for event handlers stays. The comment above it explains that a double subscription would count chunks twice and upset the read/write balance. The AdminLogin branch, where both arms read columns 0 to 2 and only the non-admin arm reads the target token path from column 3, stays as it is. The StaticClass.IsStop guard around OnUpdateStatus and the order in which m_Sourceuser and the destination user are compared on resume also stay the same. The rename must not reorder any of this.

For edge cases, I need to check that nothing refers to these members by string. That means reflection, serialization of the manager, or data-binding names. The m_SerializePath state is keyed by target user ID, not by field name, so paused state on disk probably does not depend on these identifiers. I should still grep the whole project for "Desti", "Precent", "Sucess" and "Scr" to catch any other users, including other subscribers to eveUpdateStatus that name their parameter after the delegate.

On testing: the build succeeding is the main check, because a missed reference fails at compile time. Beyond that, a short migration run should show percentage updates arriving exactly once per report, export statuses arriving with the right success flag, and resume still matching the stored source and destination pair so that ResumeWriter gets called. A stop should pass the same target user ID to StopWriter as before.